Several faults in the export screens go unnoticed. With no object type ticked, the login checks sometimes let it through. A login that fails still counts as a success. Logging in with a connection string reads the database or owner from the stale text boxes instead of the string. Declining the Oracle deprecation warning shows the "not supported" message a second time. Collapsing the destination leaves its login control undisposed. Exports may break under a comma-decimal culture or on a column named ORDER. Each should behave correctly, and the end-to-end tests should hold that in place.

The Oracle login control's check for object types reads `chlbObjectTypes.SelectedItems`, not the ticked items. Selecting a row without ticking anything therefore passes the check. Its object loading catches an exception, shows it through `DisplayException`, and still returns true. Its foreign-key DDL step leaves `retVal` true when the source connection is null. The MySQL login control has the same catch-and-return-true shape. It probably has the same selection check too. My test drives it that way: it sets `SelectedIndex = 0`, presses `btnLogin`, and expects the "Please choose at least one Object Type to display." dialog. In the MySQL end-to-end test I then log in once without a password and once with a wrong one. I call `ILogin.Login()` directly and assert it returns false. I expect exactly three dialogs: the object-type message, the user-name message, and an "Error!: " one.

Connection string mode is the second cause. The MySQL control names the schema node from `txtDatabase` and runs its schema queries with that text. The Oracle control names its node from `txtUserName`, and its views and indexes queries use that same text as the owner. In connection string mode those boxes can be empty or stale. I would rather take the real value from the string than add a second code path through the queries. For MySQL the open connection already knows its database, so I copy `mysqlConn.Database` into the box. For Oracle I parse the text with `DbConnectionStringBuilder` and copy "User ID" when it is present. If the key is missing, the box keeps its current text.

The MySQL table lookup also appears to pass no schema filter, so other readable schemas may leak in. The test covers both points. It resets the d2d_ora database to a single two-column customers table. It leaves the database box holding the earlier source name and logs in with a connection string for d2d_ora. The tree must be only d2d_ora with that one table, and the single loaded table must have exactly two fields. For Oracle, I switch to `radConnectString`, clear `txtUserName`, and fill `txtConnectionString`. The tree must match the one from the normal login.

On the destination side, choosing Oracle and answering No to the deprecation warning currently repeats the "not supported" message. The test now expects two dialogs instead of three. Collapsing the destination removes the login control from `panelDestination` but does not appear to dispose it. I keep a reference to the control and assert `IsDisposed` after pressing `btnContinue`.

The MySQL-to-Oracle export test runs under de-DE on the UI thread and restores the culture in a finally block. Any number formatted into SQL with the current culture would then produce a comma and break the statement. The expected dialogs must not change. In the Oracle-to-MySQL test the CHILD table carries a column named ORDER. That name must be quoted in the MySQL DDL and inserts, and I check it arrives as "7|2".

Other files change alongside this one. There are fixes in both login controls and the destination collapse path, and probably in number formatting and identifier quoting. The data type translation cases grow as well, covering things like LONG RAW, SMALLDATETIME, BIGINT, unbounded NVARCHAR and some OleDb codes. A separate test covers an activity log file that cannot be opened: the user sees an "Error!: " dialog and the failure is written to the error log.